ItemSystem still picks out material items by comparing ItemMainType against the old EM_ITEM_TYPE.EIT_MATERIAL constant. Other parts of the client are moving to a newer set of names, such as the UI name constants used by MeterialManager. As long as the material lookups depend on the old item-type enum, the build is tied to it. The material helpers should keep behaving exactly as they do now: find a template by material id and star, list owned material ids, and gather owned items of one material.

Four places in ItemSystem decide whether something is a material by casting EM_ITEM_TYPE.EIT_MATERIAL to int and comparing it with ItemMainType. Two of them walk GameTables.itemTable.Datas and match the subtype: one also matches StarLevel and returns the first hit, the other goes on to check GetItemCount. The other two walk the player's owned items and look up each tempid in the item table. I want every one of them to use EItemMainType.EItemMainType_Material instead. I'd rather do that than add a local alias or keep the old enum as a shim, because either would leave two names for one concept, and that is the kind of thing the wider renaming is meant to remove. The checks on subtype, star and the result list stay as they are; only the main-type operand changes.

The real risk is the underlying integer value. ItemMainType is an int read from the table, so EItemMainType_Material has to have the same value that EIT_MATERIAL had. If it doesn't, every material lookup silently returns null or empty, and I still need to check that. I also need to search the project for any other use of EM_ITEM_TYPE before the old enum can go. A test should pin down that GetItemtemplate(meterialId, 1) still returns a template, since MeterialManager reads its Name. It should also check that the owned-material listings still include material items and exclude items of other main types.